Saving a device to the music database throws a NullReferenceException when the device has no icon. Devices without an icon should save normally, with an empty icon column in the database, in both places where device rows are written.

Two code paths fill a DataRow from a device, and both assign ICON_IMAGE from device.Icon.Bytes. When Icon is null, that dereference throws before the row is finished, so the whole save fails. A missing icon is a normal state for a device and should not block persisting its target ID, folder, name, size and player. The fix is to check Icon for null and store DBNull.Value in that case. The ternary needs an object cast on the byte array so both branches have one type. I am not adding a placeholder image, because a null column states "no icon" honestly. The column probably allows nulls, but I still need to check that.

I also need to look at the code that reads ICON_IMAGE back and make sure it turns DBNull into a null Icon instead of failing a cast. Only ICON_IMAGE is in scope here. TargetFolder.ManagedPath has the same dereference pattern, and I leave it alone. A test should save a device with a null Icon through each path and assert that the row holds DBNull. It should also confirm that a device with an icon still stores its bytes.